On Mono, the paste-interception event on our paste-aware text box never fires when the user presses Ctrl+V or Shift+Insert, so custom paste handling is skipped and the raw clipboard text goes in. Keyboard pastes should raise the event there just as they do on Windows.

PasteFiringTextBox currently catches pasting only in WndProc. When the WM_PASTE message arrives it raises OnClipboardPaste, and it passes the message on to MyBase.WndProc only if the handler did not handle it. That works on Windows, where the keyboard shortcuts turn into WM_PASTE. Mono's text box handles Ctrl+V and Shift+Insert inside its own code and never sends WM_PASTE, so the override never sees those pastes.

I'll override ProcessCmdKey. It runs before the control's own key handling on both platforms. For exactly those two key combinations I build a HandledEventArgs and call OnClipboardPaste. If the handler marks it handled, I return True to swallow the key. Otherwise I fall through to MyBase.ProcessCmdKey so the normal paste still happens.

One risk is on Windows: an unhandled paste probably raises the event a second time when WM_PASTE follows. That needs a look, or a guard. A test should check that each key combination fires the event once and that marking it handled blocks the paste.